Two problems in the Parazit chat window. First, once a reply arrives, the window freezes until the German voice finishes reading it aloud, which can take a while for long answers. Second, when the chat API call goes wrong, the app fails instead of answering. This happens when the server can't be reached, returns an error status such as a bad key or a rate limit, or sends a body without choices. Instead the chat log should show a "Fehler: …" line from Parazit and stay usable. The tests should cover both behaviours.

Today, after the send button logs "You: …" and the bot's reply, the form calls synthesizer.Speak(botResponse) directly. Speak is synchronous, so the UI thread is blocked for as long as the voice talks. The API helper posts to PARAZIT_API_URL, or falls back to apiUrl, and reads the body. It then deserializes it and returns jsonResponse.choices[0].message.content without checking anything. The existing comment already says a reply without that path fails at runtime. A refused connection throws out of PostAsync, and an error status is parsed as if it were a normal reply.

For the freeze, I'll move the Speak call onto a background task and await it. Then the text is already in the log and the form keeps pumping messages while the voice reads. I could have used SpeakAsync on the synthesizer. But the surrounding code disposes the synthesizer in a using block, so awaiting Task.Run(() => synthesizer.Speak(...)) inside that block keeps its lifetime intact. An un-awaited async speak would outlive the using.

For errors, I'll treat three cases and have each return a string starting with "Fehler: ". The bot line then reads "Parazit: Fehler: …" like any other reply. A HttpRequestException or TaskCanceledException from PostAsync returns the exception message. A non-success status returns the numeric code and the reason phrase. A success body with null or empty choices returns the raw body. I'll catch only those two exception types rather than everything, so that real bugs still surface. The comment about failing at runtime then becomes stale and needs rewording.

For the speech test, I need to show that the log is updated and the input cleared before anything is spoken. I'll redirect Console.Out to a StringWriter subclass whose WriteLine blocks on a ManualResetEventSlim, with a five-second cap so a broken test can't hang forever. That stands in for a long reading. It relies on the test setup routing speech to Console.Out, which I still need to confirm holds for the canned BRUNO answer. While the gate is closed, I assert that spoken text is empty and the log already contains "You: BRUNO" followed by the answer. If Speak still ran on the UI thread, PerformClick would block there and never reach those asserts within the time limit. After setting the gate, I pump Application.DoEvents until something is written, for up to 20 seconds. That way the background speak finishes before Console.Out is restored.

For the API test, I'll keep starting ChatApi.exe under mono on a probed free port. I'll factor the probe into a local FreePort function so I can get a second, unused port. Then I loop over three URLs, resetting PARAZIT_API_URL and clearing the log each time, and send "Hallo Welt". The correct path must give "Parazit: Echo: Hallo Welt". A wrong path on the same server should give "Parazit: Fehler: 404", assuming the test server answers unknown paths with 404, which I should double-check. The unused port must give a line starting with "Parazit: Fehler: ". The exact text there depends on the platform's exception message, so I match only the prefix.

Each case asserts that "You: Hallo Welt" is immediately followed by the expected reply. That pins down ordering as well as content. The empty-choices branch isn't exercised by these cases. Covering it would need a server that returns a 200 without choices, which I'll leave for now.